When a dataset holds a ViewPatientOutboundReferral table that lacks the ReferredToProviderUid column, setting up the ViewProvider relations fails, because the relation is added against a column that is not there. Relation setup should tolerate such partial tables and skip that relation instead of failing.

Right now the code adds the "ViewProvider*ViewPatientOutboundReferral.ReferredToProviderUid" relation on two conditions: no relation of that name exists yet, and the dataset contains a ViewPatientOutboundReferral table. It never checks that the table actually has a ReferredToProviderUid column. When a query fills that view with only some of its columns, Columns["ReferredToProviderUid"] probably returns null. Relations.Add is then handed a null child column and throws, which breaks loading for anyone using that narrower shape.

The fix I'm choosing is to add a Columns.Contains("ReferredToProviderUid") check to the same condition, so the relation is simply skipped when the column is missing. Catching the exception would hide real errors, so I'd rather not. Other relations in this method probably carry the same risk and are worth a look, but I'm limiting this change to the failing one. A test should load ViewPatientOutboundReferral without that column and confirm that no exception occurs and that no relation named "ViewProvider*ViewPatientOutboundReferral.ReferredToProviderUid" is created. A second test should load the full table and confirm that the relation still exists.